The test base class still carries two obsolete helpers: one starts the app logged in with a seeded home plant and gateway, the other jumps to a page by broadcasting a navigation message. Job tests are meant to reach pages by tapping the side menu's rows, the way a user does. Remove the obsolete shortcuts so no test can route around the menu.

The base test class has StartLoggedIn, which sets cAppDataLogin.Instance.User, builds a PlantGWsInfo "Home" with gateway 1 at 127.0.0.1 and adds any extra gateways passed in. It stores that as cAppData.Instance.PlantGatewaysInfo, sets PlantID and GatewayID to 1, calls Launch and then Navigate. Navigate sends Cross_NavigateRequested through MessagingCenter on the main thread. Both helpers are already marked [Obsolete] with the note that a job test taps the side menu's row. The menu path (MenuTap) is already in the class, so these two are leftovers that skip the real navigation the tests are supposed to exercise.

I am deleting both helpers rather than keeping them as hidden helpers. Keeping them lets a test quietly bypass the menu again. Any remaining callers, probably only tests that still get the obsolete warning, would break the build. I need to search the test project for StartLoggedIn and Navigate before removing them. The seeding of the plant and gateway may still be needed somewhere; I'll check whether the menu-driven setup already covers it. No new test is needed. The existing job tests, passing through the menu, are the check.